When a streamed precombine is unloaded or cancelled while it is still activating, the activation coroutine keeps running on the realtime segment and can keep working on a precombine that has already been cleaned up. Unload and cancel should stop activation completely, as they already do for light setup.

Right now `_ActivatePrecombine` is started with `Timing.RunCoroutine` on `Segment.RealtimeUpdate`, and the returned handle is thrown away. Both the cleanup path and `Cancel()` stop `lightsRoutine` by setting `IsRunning = false` and then call `precombine.Cleanup()`. Nothing stops the activation routine, though. If a cancel or unload arrives mid-activation, the routine's next step probably touches objects `Cleanup()` has just torn down. The existing comment about keeping initialization away from a cleaned-up precombine only holds for lights. Because the routine runs in realtime, pausing the game does not stall it either.

I'll keep the handle in an `activateRoutine` field and stop it the same way as `lightsRoutine`, right before `Cleanup()` on both paths. That matches the existing pattern and avoids adding cancellation checks inside the coroutine. It also assumes that setting `IsRunning = false` on a default or finished handle is harmless, since that is already relied on for `lightsRoutine`. I still need to check whether `_ActivatePrecombine` starts `lightsRoutine` itself. A test should cancel partway through activation and confirm that no further activation steps run after cleanup.